In PlayerVolumeRuntime, the loop that sets each voice's gain stores the result in a local named `x`, which says nothing about what it holds. It should get a descriptive name so the per-speaker volume logic reads clearly. Behaviour must stay exactly as it is.

For each voice that has both a Gain and a Speaker, the loop works out one float. If the setting is on, it is PlayerVolumes.Get for the speaker's PlayerSteamID, otherwise 1. It is forced to 0 when the setting is on, the voice is InMatch, and its LobbySource exists and is muted. The result then goes to v.Gain.Target. All of that is fine. The only problem is that the intermediate is called `x`, so a reader has to trace it to its end before knowing it is a volume. Renaming it to `volume` fixes that.

This is a pure rename of a local in one method. Nothing outside it uses the name, so no other code needs to follow, and the conditions and values stay the same. A test would only need to confirm the existing cases still hold: full volume with the setting off, the stored per-player value with it on, and 0 for a muted lobby source in a match.